Undoing a change to the shared parts-list style does not behave as intended when a step is attached to that action. The global style goes back to its old values, as expected. The attached step, though, also receives the old values and is detached, so the step and the global style end up looking identical. The step was meant to keep the new look it had just been given, while only the global style reverts. As things stand, that per-step appearance is lost on undo.

In `undo()` on `Change_Ins_PageDesign_PartsListStyleAction`, the shared style is restored to its old values. When `m_StepData` is set, the step gets `IsPartsListUseGlobalStyle = false` and then has every parts-list field except visibility copied from the `m_old*` members: background, colours, border thickness and radius, part scale, font family, style, size and colour, font offset, padding, spacing, and `PaddingUnit`. The doc comment even says the step and the global style "end up with the same look." That is the bug. Detaching the step only matters if the step's look differs from the global style afterwards. Copying the old values makes the detach pointless, and the new look the user applied is thrown away.

The fix is to copy the `m_new*` values onto the step instead. The step then keeps the new look as its own override, and the global style shows the old one. The step's field names stay exactly as they are. That includes the awkward mapping where the step's `IsPartsListUseBackground` corresponds to the style's use-bg-color flag, which the existing comment explains. I considered leaving the step attached to the global style and not touching its fields. I'm rejecting that because the step would then simply follow the reverted style, which is the behaviour we are trying to avoid.

I need to be careful with member names. The padding field is spelled `m_NewPaddingInMili` with a capital N, unlike its siblings, and I have to use it as spelled. `PaddingUnit` must also switch to `m_newPaddingUnit`, or the step ends up with new padding in the old unit. Visibility is still written only to the shared style and never to the step, and that stays unchanged. I'll update the summary comment to describe the new behaviour. I should also check that `redo()` handles the step consistently, likely by reattaching it or resetting `IsPartsListUseGlobalStyle`, though I haven't verified that here.

A test should apply a style change with a step attached and then undo it. It should assert that the global style holds the old values, the step has `IsPartsListUseGlobalStyle == false`, and every step field, including padding, spacing and `PaddingUnit`, equals the new values. Padding deserves its own assertion because of the irregular field name.